The generated page classes for the ecommerce templates still point at types that no longer go by those names. The heading label uses `LanlaTia.Web.UI.SitefinityLabel`, and the product title bindings call `System.SitefinityExtensions.TruncateString` with `SitefinityExtensions.TruncateOptions`. The library now exposes these as `LanverelLabel` and `LanverelExtensions`, so this template no longer builds. Please bring it in line with the current names. The rendered output must stay the same: the label keeps its ID, titles keep the same 56-character word-respecting cut, and links keep their URLs.

Today this class declares the `title` field as `LanlaTia.Web.UI.SitefinityLabel`. `__BuildControltitle` constructs one of those, applies the page stylesheet skin and sets its ID to "title". The template builder then adds it to the parsed sub-objects through a local `title1`, ahead of the product list. Two data-binding handlers set `target.Text` from `System.SitefinityExtensions.TruncateString(this.Eval("Title").ToString(), 56, TruncateOptions.CutAndRespectWords)`: one is for the thumbnail link and one for the text link. Both take `NavigateUrl` from `RelatedDataExtensions.GetDefaultUrl(Container.DataItem)`. The types named there are now `LanverelLabel` and `LanverelExtensions`, so every reference to them is broken.

The fix is a rename in place. I change the field type, the return type and local of `__BuildControltitle`, the `new` expression, the `title1` local in the builder, and both `TruncateString` calls along with their `TruncateOptions` enum. One alternative would be an alias or a thin wrapper type kept under the old name. I don't want that, because it keeps a stale name alive in generated-style code and hides the mismatch from the next reader. The related templates that move to the new names use the new names directly, so I follow them. Nothing else in this class changes. The arguments stay the same, and so do the ID, the skin call and the order in which controls are added.

On edge cases, the comments already say that a null Title throws, because `ToString` is called on the `Eval` result. The rename leaves that behaviour as it is, and I'm not touching it in this change. The two handlers must remain identical to each other so that both links in an item show the same text. The option used here stays `CutAndRespectWords`. Another template uses `IncludeEllipsis`, and I must not mix the two up. I also still need to check that `LanverelExtensions` really lives in the `System` namespace and that `TruncateOptions` is nested inside it with the same member names. If either moved, the fully qualified references would need adjusting.

Other files need the same treatment. At least one more template calls the truncate helper, and some use renamed enum members such as `JavaScriptLibrary.JQuery` and `RenderChoicesAs.DropDownList`. A few also drop stale `using` lines or need a local `TestDeviceFilter`. I'll grep the remaining templates for "Sitefinity" so that no reference survives.

A test should render a list with a title longer than 56 characters. It should check that the label is found by ID "title" and is of type `LanverelLabel`. It should also check that both links carry the same word-respecting truncation and the same URL.